The leave transaction screen cannot search or page on the server. The only way to get the data returns every leave transaction in full, whatever the user is allowed to see. We need a paged search that shows only employees the current user has privilege over. It should support both a quick search and an advanced search by employee, vacation type and date range. Each grid row should be ready to display, with localized names and the vacation type's colour. The keeping, penalties and resignation screens are getting the same treatment.

Today this service offers only a plain list of leave transactions: it takes everything from LeaveTransactionRepository.GetAll and maps it to LeaveTransactionDto. There is no user-privilege filtering, no criteria filtering and no paging, so the grid would have to pull the whole table and format it on the client. The sibling services for keeping, penalties and employee resignation are each gaining a search method that returns a PagingResult of a grid DTO. I want leave transactions to follow that same shape so the screens behave consistently.

The query starts from GetAllQueryable and stays IQueryable until ToPagingResult, so filtering, projection and paging run in the database. I restrict rows to HRCommonFunctions.GetActiveEmployeeByUserPrivilege(search.SrchUserId, true). EmployeeCode is nullable on this entity, so I require HasValue before the Contains check, which drops transactions with no employee. Quick search goes through ApplyQuickSearch; I still need to confirm it covers the fields users expect. Otherwise I chain WhereIf for employee code, vacation code, a FromDate lower bound and a ToDate upper bound. Both bounds are inclusive and compared against the search dates' .Date, so a time component on the criteria does not cut off a whole day. SetSortByCustomColumn is only called when PagingRequest is not null, matching the keeping service.

The projection builds display strings in the query rather than going through AutoMapper. This matches the penalties and keeping services, and it lets EF translate the navigation lookups into joins. The language is read once from ApplicationContext.AppConfiguration.CurrentLanguage and used to pick Arabic_Name or Name. Each navigation gets a null check, and a missing one yields string.Empty. The exception is VacationName, which falls back to the vacation code followed by "--" so the code stays visible. Section, position, creator and modifier follow the "code - name" pattern. The checks on section, position and the audit users reach through EmployeeCodeNavigation and AuditNavigation without guarding them. In a translated query that is probably fine, but it still needs a look if AuditNavigation can be missing.

Colour is the part that cannot be translated, so I do it after paging, on result.Items only. For each row with MYColor, I cast to int and split it into three bytes. I emit the background as the low byte first, then the middle byte, then the high byte, since the stored value probably keeps red in the low byte. The brightness weighting applies 0.299 to that low byte for the same reason. Below 128 the text colour is white, otherwise black. Rows without a vacation type keep both colours unset.

Separately, the two spots that open raw connections use new SqlConnection from System.Data.SqlClient. The other services are switching to StandIn.NewConnection from SqlServerStandIn, so I make the same switch here and keep GetConectionByConfig as the source of the connection string. Both usages, the configurable payroll/branch query and DoesSerialExist, need the swap, or the file will still depend on the old namespace. The imports also need SharedKernel.Global for the language check and DALTATO.ExtensionMethods.Paging for ToPagingResult. The interface and the controller or grid wiring probably need updating too.

A test should check the following. A transaction for an employee outside the user's privileges never appears, and neither does one with a null EmployeeCode. A transaction whose FromDate equals the search start date is included. The VacationName fallback is "code--" when the vacation type is missing. For MYColor 0x0000FF, the background comes out as "#FF0000" with white text. A null PagingRequest should also still produce a result.